The "active between" trade filters return every still-open trade, including trades bought after the end of the requested period. A trade that did not exist during the window should not appear. The result should list only trades that were actually held at some point in the range.

Both filters, the inclusive one and AddWhereActiveBetweenExclusiveFilter, currently build a predicate shaped as (BuyDateTime < end && sold && SellDate after start) || not sold. Because of that grouping, the BuyDateTime < end check only applies to sold trades. An open trade whose SellDate has no value passes unconditionally, even if it was bought after the window ends. The intent is probably that a trade counts as active when it was bought before end and is either still open or was sold on or after start. For the inclusive filter that means SellDate >= start, and for the exclusive one SellDate > start.

The fix is to move the BuyDateTime < end condition outside, so it guards both alternatives, and to keep the sold/unsold disjunction inside parentheses. Since && binds tighter than ||, the inner clause still groups correctly. Tests should check that an open trade bought exactly at end or later is excluded, and that one bought before end is included. They should also pin down the start boundary for sold trades: a sale exactly at start is kept by the inclusive filter and dropped by the exclusive one.